The scenes that the test harness builds lack settings that the game's prefabs normally carry. A GLUIWidget with no graphic shows no label. The game manager has no moving target mask to spawn, and any moving collectable made by the scenes has no places to move between. The built scenes should match what the prefabs give, so that jobs that depend on these settings behave as they do in the game.

Right now Scenes builds every object through Parts.Add, which adds the component and then applies an optional per-call preset. Nothing applies settings by component type. A widget built anywhere in the screens comes up without a Graphic. The CHGameManager is added with no preset, so its movingTargetMask stays empty. Patching each call site would miss widgets built deep inside screens. So I register type-wide defaults through the new Parts.Default, which Parts.Add applies right after AddComponent and before the preset. Defaults match by IsInstanceOfType, so subclasses of GLUIWidget get them too. A per-scene preset still wins because it runs afterwards.

Scenes registers these defaults in a static constructor, so they are in place before any scene is built. For GLUIWidget, I add a Text component only when GetComponent<Graphic>() returns null. That keeps widgets that already have an Image intact and avoids adding a second Graphic. For KAMovingCollectable, I add four move locations in a diamond around (0, 4). For the game manager, a preset builds a MovingTargetMask part and stores Engine.Prefab of it as movingTargetMask. The mask gets its locations from the default. I still need to check whether Parts.Forget clears the defaults list; it should not. Tests should check that a built widget has exactly one Graphic, that the game manager's mask prefab carries the four locations, and that a spawned mask moves between them.